The menu screen that opens from the title loads its logo texture but never draws it, so the menu shows only its entries. The logo should appear centred near the top, above the menu, and fade in and out with the screen's transitions like the other screens do.

This screen loads mLogoTexture from "gamestatemanagement/logo" in its content loading, but it has no Draw override. Only the base menu drawing runs, so the texture is loaded and never used. The fix is to override Draw, call base.Draw first so the menu entries still render, and then draw the logo in its own SpriteBatch Begin/End pair from ScreenManager.SpriteBatch. That follows the pattern of the new BuyScreen, which draws its message the same way.

For the position I use 640 minus half the texture width for x, and 16 for y. This hardcodes a 1280-wide layout rather than reading the viewport. LoadingScreen already centres on 640,360, so this keeps the screens consistent, though it would break on a different back-buffer size. The tint is white with TransitionAlpha, so the logo fades along with the menu. I still need to check that the menu entries' starting position leaves room below the logo's height. A check should confirm the logo appears centred, does not overlap the entries, and fades during transitions.